In the tool-pallet settings dialog, the caption labels in the left column are too narrow. Longer Japanese captions get cut off, so users cannot read what each field means. Each caption should be fully visible, with its input box still placed beside it on the same row. The 登録 button should stay on the right edge and must not overlap the input boxes. The dialog should stay a compact fixed-size window.

AddRow now gives every caption label a width of 170 starting at x=9, and places the matching box at x=180 with width 105, so the box ends at 285. The 登録 button, HnENTBt, sits at x=295 with width 88 inside a client area that is 400 wide. The captions are truncated, and I don't want to shrink the font or wrap the labels onto two lines, because AddRow spaces rows at a fixed 30 pixels and a second line would run into the next row. The straightforward fix is to widen the label column.

I widen the label to 185 and move the box to start at 195. That keeps the same 1-pixel gap between label and box, and the box now ends at 300. The button then has to move right so it clears the boxes, so I put it at 305. That makes it end at 393, and I set the client width to 405 so there is still a margin on the right. The height of 166 and the 30-pixel row pitch stay as they are, and so do the box width and the ComboBox DropDownList setting. Someone should check the dialog at the usual DPI to make sure the longest caption, for example the one next to Cmbbox_drive, now fits completely.